If the All In status is removed before the turn ends, for example by a cleanse or by the unit dying, its one-shot turn-ending hook stays registered. It later fires on a status that is already gone. Detach should unregister that hook in every case, including when it has not fired yet.

At the moment, detacherNonce is only assigned inside the turn-ending handler, from the nonce that AddWithNonce hands to the factory. Until that handler runs, the field stays unset. So when Detach runs early, it has nothing to unregister, and the hook is left live on TurnEndingTrigger. It will later call RemoveStatus on a status that no longer exists, and it leaks one handler for each application. AddWithNonce probably returns the same nonce it passes to the factory. If so, I can store that return value in detacherNonce as soon as the hook is registered. That is simpler than wrapping the handler or tracking whether it has fired.

The assignment inside the handler can stay; it just writes the same value again. I still need to confirm that AddWithNonce returns the nonce, and that removing a nonce twice is harmless, since RemoveStatus from the handler probably leads to Detach. A test should apply All In, remove it before the turn ends, then end the turn, and check that the handler does not run and that no trigger entry is left behind.